When a test's TestGame starts a server, it rewrites every gateway's port and GM URL to point at that server and leaves them that way after Dispose. Later tests in the same process then see those leftover values instead of the original gateways. TestGame should restore each gateway's original port and gmURL when it is disposed.

Right now the TestGame constructor starts GameServer.Server on a free port. It then loops over GatewayUtil.GetGateways() and sets gateway.port to Server.Port, and probably gmURL as well. Dispose only calls Server.Stop(), so the gateway objects keep pointing at a stopped server. Other tests in the process, which the comment says use the original gateways, inherit the stale port. The fix is to snapshot each gateway together with its port and gmURL before the loop overwrites them. I keep them as an array of tuples, taken with Select and ToArray so the capture happens right away, not lazily after the mutation. After Server.Stop() in Dispose, I write those values back to the same objects. Keeping the object reference means I don't have to look gateways up again, and that relies on GetGateways returning the same instances each time.

In the test fixtures, the disposal waits should stop polling TCP.isConnected and just run frames for a fixed 0.5 seconds. The client's connection to the stopped server fails, and only its 2-second reconnect is left. A test should check that after Dispose every gateway's port and gmURL equal their values from before construction.